The REST client code spells the "AuthToken" header name as a raw string literal in more than one place, repeated across the client classes. A typo in any one copy would send requests without the token, and nothing would flag it. The header name should live in one shared place so every request path uses it the same way. The same pass should tidy small leftovers: a cryptically named response variable and a redundant string initialisation in URL building.

Today the client adds "AuthToken" to HttpClient.DefaultRequestHeaders when the token is non-empty, and SetHeaders writes the same literal into a NameValueCollection. Another client class repeats both literals. The value is identical everywhere, but each copy is maintained separately. I'll point every site at a shared HttpHeaders.AuthToken, so there is a single spelling. The header name and value must stay exactly as they are. A different name or casing would break servers expecting "AuthToken", so the shared value has to be that exact string. Both classes need updating, and I should probably grep for any remaining "AuthToken" literals elsewhere.

While here I'm doing small readability fixes that leave behaviour alone. In the send path, content1 becomes responseText. The error path still parses and hands the token to ProcessError. An empty successful body still returns an empty JObject, and anything else is still parsed. In BuildUrl, uri is initialised to "" and then immediately overwritten by PathHelper.Join, so I'll assign the join result directly. A test should pin down that requests still carry an "AuthToken" header when a token is set and omit it when it's empty. It should also cover that an empty successful body yields an empty JObject.